Drawing the selection overlay leaks GDI resources. Each repaint creates a pen per grid cell, a hatch brush, a solid brush and two regions, and releases none of them. When the overlay repaints often, for example while the marching ants animate, handle usage keeps climbing and the editor can slow down or run out of GDI handles. The overlay should look the same, without the leak.

The selection paint routine draws each selected tile. When showGrid is on, it strokes a rectangle with a brand-new Pen for every cell. It then fills an outline region from GetOutlineRegion(1) with a HatchBrush whose colours swap on ToggleAnts, and fills GetMainRegion() with a translucent SolidBrush. None of these objects is disposed, so they pile up until finalization, and the ant toggle means this runs again and again. I release the per-cell pen right after its rectangle is drawn, keeping the grid colour and alpha unchanged. I also keep references to the two regions so they can be freed along with both brushes after filling. Pulling the grid pen out of the loop would cut allocations too, but scoping it to each draw keeps the change small and leaves the behaviour the same.

I'm assuming GetOutlineRegion and GetMainRegion return fresh regions and not cached ones that other code still uses. That needs a check before I dispose them here. The same leak pattern shows up in the water fill, the grid lines, the tile bitmap loading and the path building, so those need the same cleanup. A test should confirm the overlay renders identically and that GDI handle counts stay flat across repeated repaints.